When a single photo arrives while the wall is running, it goes into the photo pool without its thumbnail or its average colours ever being worked out, so it is probably useless for matching tiles. The file may also still be half-written when it is picked up. A newly arriving photo should be handled like photos found in a full folder scan: skipped if already known or not a supported type, read only once the file has stopped changing, and added only when a thumbnail and colour data can actually be made for it.

Today the single-file path does three things. It walks photoList comparing each info.Path, lowercased, with the lowercased fileName, and returns null on a match. It returns null if IsMediaSupported rejects the file. Otherwise it calls photoList.Add(retinfo) without ever building retinfo in that block. The folder-scan loop, by contrast, builds a Photo, sets FullPath and FileTimeStamp, calls GetThumbnail with MaxTileWidth and MaxTileHeight, and, if ThumbImage is not empty, opens the thumbnail as a Bitmap and takes GetAverageColor with OriginalPath set to the lowercased full path. So the two paths disagree, and the single-file path probably adds an entry with no colour data. That is likely null or a bare default, depending on how retinfo is set up earlier in the method, which I still need to check.

Rather than copy the scan loop's body into the single-file path, I will lift it into a private helper that returns the ImageInfo, or null when no thumbnail comes out, and call it from both places. That keeps one definition of what a pool entry contains. The single-file path then adds the result only when it is not null. Before building it, I gate on ClassIO.PollForStableFile(fileName, 3) so a file still being copied in is not opened mid-write. I need to confirm what the 3 means there. The duplicate loop becomes a call to CheckIfPhotoExists with the lowercased name, and I have to confirm that it lowercases the stored paths the way the old loop did. Otherwise a differently-cased duplicate would slip through.

GetAverageColor is now reached as ImageProcessing.ImageProcessing.GetAverageColor, which suggests the name ImageProcessing now refers to a namespace holding a class of the same name. The call near the cached-thumbnail path needs the same qualification, and any other callers in the project should be checked. Edge cases: a failed thumbnail now yields no entry instead of an empty one. An exception from GetThumbnail or the Bitmap still lands in the existing catch. The duplicate check runs before the stability wait, so two near-simultaneous events for one file might both pass it. That probably deserves a look, though it is not what I am fixing here.

A test should drop a supported image into the watched path and assert that exactly one entry is added, with OriginalPath equal to the lowercased path and its colours filled in. A second arrival of the same name in different case should add nothing. An unsupported file, or one whose thumbnail cannot be made, should leave the list unchanged and return null.